The text-layout types still carry the old "Sym" prefix: the line type returned by GetLine, plus the formatter, size-difference and paragraph/text segment types. The rest of the codebase lives under the Pelvetro name, so these leftovers read as inconsistent and confuse anyone looking for the layout classes. They should be renamed to the Pelvetro prefix across the project. Every caller must switch to the new names so the solution still builds. Caret navigation in the visual display has to keep working as before: moving up and down between lines, jumping to a line's start or end, and extending the selection.

The layout types are being renamed from the Sym prefix to the Pelvetro prefix. This file is the visual display's caret and highlight navigation code. In several handlers it asks TextSource for the current line and stores the result in a local typed as SymTextLine. The up and down moves compute a character position from highlightExpr.MathExpr, turn it into a line number, step that number by one, fetch the line and build a Point from caretXPos minus TextSource.AbsX and line.Y plus line.Baseline. The home and end style handlers read line.CPFirst and line.Length. Once the text object's GetLine returns PelvetroTextLine, every one of those declarations stops compiling, and that is the only reason this file has to change.

I'm doing a straight rename and nothing more. I could switch the locals to var, which would make this file immune to future renames. But one handler uses a type pattern, TextSource.GetLine(lineNumber) is PelvetroTextLine line, and that pattern needs the type name anyway. Explicit types also match the rest of the file. So I'll substitute the name in all eight places and leave the logic alone.

The behaviour has to stay exactly as it is, including the odd spots. One branch, the upward move guarded by lineNumber > 0, dereferences line without a null check. The other branches check for null or use the pattern match. I'm not touching that control flow in a rename, because mixing a behaviour change into it would muddy review. The end-of-line handlers still compute line.CPFirst + line.Length - 1. Only the declared type of line changes, so the members it reads must keep the same names and meanings on the renamed class: Y, Baseline, CPFirst and Length.

Other code moves along with this. The text object that exposes GetLine and GetTextSegments now returns PelvetroTextLine and PelvetroParagraphSegment and yields a PelvetroTextSegment. Its formatter field becomes PelvetroTextFormatter. ScalesTo.MaxDifference becomes PelvetroSizeDifference. The WPF export loop that walks NumberOfLines also declares PelvetroTextLine. Beyond those, I still need to search the whole solution for any remaining Sym-prefixed layout names, including in comments, XAML or reflection strings, so nothing stale survives. A full build is the real check that every reference was updated.

No new behaviour is introduced, so tests should confirm that navigation is unchanged. On a multi-line expression, up and down should land on the line above or below at roughly the same x position. Pressing up on the first line should leave the caret where it is. Home and end should reach CPFirst and CPFirst + Length - 1 of the current line, and their shift variants should extend the highlight to the same positions. Any existing navigation tests should keep passing with only the type names updated.